Serializing a task filter object fails, or drags in whatever is listening to it, because the event subscribers are serialized along with the filter. A filter should serialize only its own filter values, so that saving or copying it works regardless of who has subscribed to its change notifications.

The filter class in the TaskManager model exposes three field-like events: FilterChanging, which listeners can cancel, FilterChanged, and PropertyChanged for INotifyPropertyChanged. Each one is backed by a compiler-generated delegate field. When the object goes through a binary or other field-based serializer, those delegate fields get serialized too. That pulls every subscriber into the object graph, typically a view or view model. If a subscriber isn't serializable, the call throws; if it is, the serializer quietly persists and later restores stale listeners.

Marking the backing fields with [field: NonSerialized] keeps the events as they are and lets the formatter skip them. I prefer this to custom ISerializable code or converting the events to explicit add/remove accessors, because it is the narrowest fix. After deserialization the events start out null, so every raise site has to null-check, and that still needs a look. A test should serialize a filter that has a non-serializable subscriber attached, deserialize it, and confirm that the filter values survive, that no handlers are attached, and that later changes raise without error.